The trial length calculation wraps an already-integer division in an explicit (int) cast. The cast adds nothing today and could silently narrow the result if the sample or channel count fields ever become wider types. The calculation should read as the plain integer division it is.

The trial length is set by dividing CurrentTrial.Samples by CurrentTrial.ChannelCount and casting the result to int. The comment right above already explains that integer division drops samples that don't fill a whole set: 1001 samples over 8 channels give 125. That implies both operands are integral, so the cast probably changes nothing at runtime and only hides what the expression does. Worse, if Samples were ever widened to a long, the cast would truncate without warning. Without the cast, the compiler would report the mismatch instead. So I drop the cast and keep the division as it is. I still need to check that Samples and ChannelCount are both int and that DataLength is int, otherwise the assignment won't compile.

The truncating behaviour has to stay exactly the same, because the size check that follows relies on it. That check multiplies ChannelCount by DataLength by 2, using long, and compares the result with fs.Length minus the sum of offset and 120. A test should confirm that 1001 samples over 8 channels still gives a DataLength of 125. It should also confirm that an exact multiple, such as 1000 over 8, divides cleanly.